Test method names in the race suite, and in the sibling suites for the main menu, effects and car selection, begin with a code like R1_, R8_, M4_, E6_ or C2_. These codes are opaque numbers. They break up the otherwise plain-English description that each name already carries, and they keep ordering and grouping that readers cannot see or check. The codes are also shared unevenly, with several tests under one code. Test names should read purely as sentences about the behaviour they check. What each test asserts, and its data rows, should stay exactly as they are.

Every test method in RaceTests carries a numbered prefix before a long descriptive name: R1_IntroPicksTheCar…, R2_SpaceSkipsTheIntro…, on to R16_APadNavigatesOnlyInGamepadMode…. The numbering is uneven. R4, R5, R6, R8, R9, R10, R11 and R16 each cover two or more tests, and R8 alone covers three facts and a theory with InlineData rows. The prefix adds nothing the rest of the name lacks. Each name already says what it checks, such as FencesShowOnlyWhileOneIsAheadWithinTwentyFiveUnits. The codes point to some outside numbering that a reader of the test file cannot see.

The need is readability and honesty in the test report. Runners such as xUnit list tests by method name. A leading "R11_" puts an unexplained token at the front of every line and suggests an order or grouping that the framework does not enforce. The other suites use the same scheme with M, E and C prefixes. MainMenuTests, EffectsTests and CarSelectionTests are being cleaned in the same way, so doing all of them keeps the suites consistent.

The simplest fix is to drop the prefix and the underscore and keep the descriptive remainder as is. I could use the codes in another form, such as xUnit Trait attributes or a comment above each test. That would only move the same opaque numbers into a new place. Nothing in these files reads those codes, so there is nothing to keep. Renaming to new descriptions would be churn too, because the current descriptions are already precise.

Edge cases are small. I need to confirm that no two tests in RaceTests collide once the prefix is gone. The pairs that shared a code, such as the two R4 tests or the two R16 tests, already differ in their descriptive parts, so the stripped names stay unique. The theory methods keep their parameter lists and InlineData rows untouched, and so do the Fact attributes. Since only the identifiers change, the bodies, the helpers like Race, Hold, Prefs and Shown, and the Harness base class are unaffected.

Other things may depend on the old names. A CI filter, a run script, a document, or a traceability table that maps R-codes to requirements might refer to the prefixed names or the code scheme. I still need to search the project for strings like "R8_" or "M1_" and update or remove any such reference. Otherwise a filtered run could quietly select zero tests. Reflection-based lookups by method name inside the harness are unlikely, but they are worth the same search.

No new test is needed. What should hold afterwards is that the suite compiles, and that the same number of facts and theory cases are discovered and run as before, with identical outcomes. That covers, for example, the three style rows in ARivalJustAheadShowsTheEffectOfTheStyleAndSoundsOnceAWhile and the four wall rows in AWallBesideTheCarShowsSideSparksAndStopsTheShakeUntilClear. Comparing the discovered test count before and after is the practical check that nothing was dropped or duplicated.